In the attach-scale compensation block, the local variable holding the ratio of the attach point's scale to the root's scale is named `parent`. The name reads like a transform reference, not a per-axis scale factor. This makes the compensation math and the logged value confusing. Rename it so it says what it holds, with no change in behaviour.

The block divides each axis of `a` by the matching axis of `r` to get the scale the attach point adds relative to the root. If all three components are above 0.0001f, it sets `inst.transform.localScale` to `scale` divided per axis by that ratio. It then logs the ratio. The variable is called `parent`, which suggests a Transform or the parent object itself. A reader can easily think the division uses a transform's lossy scale directly. The comment above it already talks about attaching under a scaled parent, which adds to the confusion. `attachScale` names what the vector really is.

This is a pure rename across the declaration, the threshold check, the division and the interpolated log string. The 0.0001f guard, the fallback of keeping the earlier local scale, and the log text "escala de attach=" all stay as they are. The variable is local, so nothing else needs updating. No test is needed beyond confirming the block still compiles and logs the same values.